Each UI test suite for the instruments carries its own private copies of the same helpers: reading the status bar text, finding the instrument's display panel, clicking or wheeling on a display hotspot, and running the DAQ hardware settings dialog with AutoFill All. The rate generator tests define their own versions, and the function generator and oscilloscope tests keep near-duplicates. These copies can drift apart and make every new test harder to write. The rate generator tests should use the shared UI test helpers instead, and keep behaving exactly as before.

The rate generator test class has three duplicated private helpers. StatusText reads the first item of the form's "statusStrip1". Display walks the generator's controls and returns the first InstrumentPanel. ClickDisplay aims at the centre of a hotspot rectangle, sends OnMouseMove, then either OnMouseWheel or an OnMouseDown/OnMouseUp pair with the left button, and pumps for 50 ms. The first test also runs the DAQ editor by hand. It calls Ui.WhenShown, sends Shift+Insert to "daqListView", copies the "betaSelectionList" items, presses "okButton", and then clicks the configuration menu item. The function generator suite has its own ConfigureDaq, AutoFill and ClickAt variants, and the oscilloscope suite its own Panel and StatusText variants. The duplication is the real problem.

I'm moving these into the shared Ui class. ConfigureDaq gains an optional inspect callback and returns the rows as device|channel|range strings. The function generator test already relies on that return value. AutoFill takes the same optional callback and runs it after AutoFill All and before OK. That keeps the order of the hand-written sequence in the first rate generator test, so I can collapse that test into Ui.ConfigureDaq(form, dialog => ...) and keep only the channel-list copy inside the lambda. I thought about keeping a thin local wrapper in each test class, but that just moves the duplication around. A single shared version is simpler to keep correct.

The display helper in the shared class has to take a control rather than a form. The oscilloscope passes its Oscilloscope control and the rate generator passes Gen(form). It probably still searches the child controls for the instrument panel. Because the oscilloscope hands the result to KeyMessage as a Control, the return type needs to work there as well as for the InstrumentPanel case. ClickAt has to keep the exact behaviour of ClickDisplay. That means the centre point, the move before the action, the wheel-versus-click branch on a non-zero wheel value, and the 50 ms pump. The hotspot-and-wheel test depends on a single wheel notch at that point. StatusText needs a one-argument form that reads item zero of "statusStrip1". It also needs an overload that takes a label name, which the oscilloscope tests use on both forms and dialogs.

One edge case is the callback that answers the message box. It currently passes Ui.AutoFill as a method group to WhenShown<MccDaqEditor>. Once AutoFill returns a list and has an optional parameter, the method group no longer converts to Action<MccDaqEditor>. So I'll write it as the lambda dialog => Ui.AutoFill(dialog), the same way the function generator suite already does.

Everything else stays the same. DisplayRectangle, TypeEnter, Rate and Gen remain local because they are specific to the rate generator. The call sites switch from ClickDisplay(form, ...) to Ui.ClickAt(Gen(form), ...) and from Display(form) to Ui.Display(Gen(form)). The other suites drop their local copies in the same way. I should still check that no other test file relies on the old no-return ConfigureDaq signature in a way that breaks, such as using it as a method group.

No new behaviour is under test, so the existing tests are the check. The first test should still see exactly "Co0" and "Co1" in the channel list. Start and stop through the menu, the display hotspots and the F5/Pause keys should still report "Running" and "Idle" with the measured rates inside their existing ranges. The invalid-frequency message should still appear as the first status item. If any of these change, the shared helper has drifted from the local one it replaced.